When Explorer asks for a PDF thumbnail, the handler keeps the file open afterwards. The shell can release the handler without calling Unload, so the PDF stays locked and cannot be renamed, moved, deleted or saved over. After a thumbnail is produced, the file should be free.

GetThumbnail calls EnsureDocument, which opens and caches _doc. That cached document stays alive until Unload, and the shell does not always call Unload before it drops the object. The open file handle lingers until the object is collected. I'll note at entry whether _doc was null. In a finally block, if this call opened the document and _doc is still non-null, I'll call DropDocument. A document that a preview already had open stays as it was. If opening failed, _doc remains null, so the cached open error is kept and nothing is dropped. The finally also runs on the rethrow path.

The test J09 should pin this down. After GetThumbnail, and without calling Unload, it opens the file with FileAccess.ReadWrite and FileShare.None, which only succeeds if nothing else holds it. It then still checks the 198×256 bitmap, and the open needs the path again, so I need to keep the path in a local variable.